In unitOverheadScript, the local variable holding the unit's faction object is named just `a`. That makes the colour-selection code for the overhead HP bar hard to read. It should get a descriptive name, matching the naming cleanup being done across other scripts, with no change in behaviour.

The overhead script walks four parents up from its transform to reach the GameObject representing the unit's faction. It stores that object in a local named `a`. It then compares its name against "PlayerFaction", "EnemyFaction" and "NeutralFaction" to pick the HPbar and redbar colours. The logic is fine, but `a` says nothing about what the object is. A reader has to count parents to work out that it is the faction container. Renaming it to `faction` documents the intent right where the comparisons happen.

This is a pure rename of a method-local variable, so no other file depends on it. Every use sits in this same chain of comparisons and must be updated together. The colour values, the parent-walk depth and the branch order stay exactly as they are. A test, if any, should only confirm that each faction name still yields the same bar colours as before.